Several helpers and locals in the procedural mesh code have cryptic names that make the geometry hard to follow. In the Part class, the superellipsoid builder calls a two-letter helper whose name does not say what it does, and the Bézier curve helper spells out the full System.Collections.Generic path for its list type. Anyone reading or extending the shapes has to decode these first. The mesh code should read clearly, with names that say what each value or helper means, and the generated geometry must not change at all.

Part has an internal static helper, `cp`, that returns the sign of v times |v| raised to the power e. The superellipsoid loop calls it on the sines and cosines of th and ph. The comment above that call already has to explain what `cp` does, which shows the name carries no meaning. I'll rename it `SignedPow` at its definition, at every call in the vertex computation, and in the comment, including the worked example, which becomes SignedPow(0.5, 0.5) ≈ 0.71. It is internal, not private, so other files may call `cp`. I still need to search the project for those callers and update them too. Otherwise the build breaks.

`Curve` returns a System.Collections.Generic.List<Vector3> and builds one the same way, fully qualified. I'll shorten both to `List<Vector3>`. For that to compile, the file needs a `using System.Collections.Generic` directive. I haven't confirmed that one exists, so I need to check and add it if it's missing. I'll also check that no other `List` type in scope would make the short name ambiguous. `Curve` is public, so its callers keep the same signature. The fully qualified name and the short one refer to the same type.

This is a rename-only tidy-up. It goes along with similar renames in the diver, reef and school code, so I won't touch any arithmetic. The aim is to make each name describe its value, not to add wrappers or reshape the formulas. The existing comments already explain the math and can stay. A test should check that a superellipsoid and a curve built with fixed parameters give the same vertices, normals and colours before and after the rename. It should also cover the sign of the result for negative inputs and for zero.